The Process Costing screen needs a working path from raw material to finished oil. It should work out the perpetual average cost of the material, charge what was debited to the oil process (less what is still in process at month end) to the oil produced, and carry that cost into sales. Its process stock, gross profit and finished stock reports should then list correct figures. Today nothing shows that these steps work together. I want an end-to-end check that runs the whole chain on a small, known set of vouchers and pins the resulting costs and report rows.

The screen behind "Process Costing" is rpt_UpdateCost_FE. Its load and setup follow rpt_BOMupdateCosting. The cost updates run on the form's own pool of workers, with MaxParallelUpdates set to 50 at load. That means pressing a costing button returns before the work is done. The screen reports completion through its messages, with a "Finished" text. A test that presses the three buttons one after another and then reads saletax_d would race the workers. So I need a small helper that notes the message count before the press and waits, with a 30 limit, for a "Finished" message after that point. Waiting only on new messages matters, because the earlier button's "Finished" is still in the list and would satisfy a plain search at once.

The scenario should be small enough to check by hand. Seed goes on list 9180 and Oil on list 9181, with an internal map from Seed to Oil of process type 1. Seed is bought 100 at 10 and 100 at 14, so the average is 12. Then 150 Seed is debited to the process, which is 1800 at that average. A closing balance voucher on 30 April leaves 30 in process, worth 360. Production records 60 Oil. A May sale moves 40 Oil for 2000. The oil's cost should therefore be 1440 over 60, which is 24. The sale costs 960 and earns a profit of 1040, and 20 Oil worth 480 remain. The test sets the rate column from amount and quantity, and points vouchertype_reversestock for voucher type 415 at these lists and voucher types. That way the screen's setup picks them up and nothing outside the test data decides the outcome.

One edge case I have to get right is the closing balance voucher. It records the quantity still in the process, but it must not move stock, so its StkLedgerEffect is turned off while every other voucher keeps it. If it counted as stock, the balance quantities would be wrong. The expected rows pin this. Line 4103 should show cost 12, rate 0 and balance 50. Production line 4105 should show rate 24 with balance 60. Sale line 4106 should show cost 24, rate 50 and balance 20. The material update message should say exactly one item was costed, since only Seed sits on the raw material list.

The reports fill a results grid, so the driver prints each grid row with the button name in front. Decimals are formatted with "0.##" under the invariant culture, so the assertions do not depend on trailing zeros or the machine's locale. Dates matter as well. The process stock report runs for April. The gross profit report needs May, because the sale is dated 2 May, so the driver switches the date range to May at that button, and the finished stock report after it runs for May too.

I prefer driving the real screen through RunAsAdmin, with "open", "Process Costing" and "call", over calling the update routines directly. The whole point is that the menu entry, the rights check on Shown, the setup read and the worker pool all cooperate. Other existing report tests already run through that path and assert on "ROW:" output, so this test follows the same pattern.

The test should pin the three costing results in saletax_d. It should also pin the process stock row for 2026-04, with the debit, the in-process and the production figures and the unit cost of 24. Finally it should pin the gross profit row for Oil and the finished stock row for Oil. It clears items 4101 and 4102 and their map first, so that a rerun starts clean.